When a turret fires a homing rocket barrage, the rockets should all chase the target that was selected when the barrage began. Today, if the player changes the selected target partway through, later rockets home in on the new target, while the barrage's early stop still watches the original target's health. Rockets then split between two enemies and the barrage behaves inconsistently.

In TurretController the barrage routine reads the Health from currentSelectedTarget.root once at the start and uses it to stop early when that target dies. For HomingRocket_1 and HomingRocket_2, though, each pass of the loop over gun.FirePositions reads currentSelectedTarget again, both as the homing transform and for the aim point. The routine probably yields between shots, and the field can be reassigned during that time. So the health check and the homing target drift apart: rockets can fly at a new enemy while the loop still waits for the old one to die. The comment already promises that projectiles use the selected target at the moment of the call, so the code should do that.

I will copy currentSelectedTarget into a local at the top, take targetHealth from that local, and pass the local to both homing cases. I am not changing what currentSelectedTarget means elsewhere. The grenade and straight-rocket cases use targetPosition, so they stay as they are. The existing null check still works on the local, because Unity's overloaded null check reports destroyed objects as null, and the fallback to targetPosition + offset holds. A test should switch the selection mid-barrage and check that every homing rocket from that barrage gets the original transform, and that killing the original target still ends the barrage early.